The admin details update names its SqlCommand `insertusermaster`, yet the command runs an UPDATE. That misleads anyone reading the code. The same kind of confusing or leftover local names shows up across the project. Give these locals names that match what they hold, and keep behaviour exactly as it is.

In the admin save handler, the command built from `updateUsermaster` updates `tbl_user_login` for `role_id` 1. It sets the user name and login name, and keeps the existing password through COALESCE when `password` is null. The variable holding that command is still called `insertusermaster`, which points a reader toward an insert. I'll rename it `usercmd` and touch nothing else. The SQL text, the three parameters, `ExecuteNonQuery`, the `BindTextboxesValues` call and the alert script all stay as they are.

This fits the wider cleanup going on next to it: `cmdemail` becomes `cmd`, `sypswd` becomes `hashedpassword`, `s` becomes `con`, `_total` becomes `total`. That is why I'm renaming instead of restructuring anything. The variable is local to its `using` block, so nothing outside depends on it. A test should confirm that saving still updates the role-1 row and that an empty password field still keeps the stored password.